Each time a lens or sections panel is shown, it subscribes to Rhino's Idle event again. Hiding or closing the panel never unsubscribes it. Panels that are open end up handling Idle several times, and closed ones keep handling it after they are gone. Each open panel should listen to Idle exactly once, and a closed panel should not listen at all.

Today the panels call AssignHandlers from the constructor and again on every PanelShown. That method adds the web view handlers and OnRhinoIdle. ReleaseHandlers, which PanelHidden calls, removes only the DocumentLoading and DocumentLoaded handlers. So the Idle subscription piles up with each show and outlives the panel. I could guard the adds with a flag, but it is simpler to have ReleaseHandlers also drop OnRhinoIdle and have AssignHandlers call ReleaseHandlers first. Removing a handler that was never added is harmless, so the constructor path still works. The same fix is needed in both the Film Lens form and the Lens dialog, and the comments that describe the old behaviour have to be updated.

The test lives in this test file. It opens both panels, then runs New, which closes the document's Sections panel and opens a fresh one, while the Film Lens panel stays as the one shared by all documents. It then reads the private Idle delegate on RhinoApp through reflection, keeps only the targets that are Eto Panels, and expects exactly one FormCamLens and one FormSections. That catches both a duplicate subscription and a leftover one from the closed panel. The reflection depends on the backing field being named Idle, which probably needs a check against the Rhino version in use.